In VehicleClient, when a player walks beyond offDistance from a vehicle seat while the Interact input is down and entering is allowed, the seat reference is cleared and then read in the same frame, raising a null reference. Walking away should simply drop the seat without that failure.

Today the update block computes distanceToSeat against seat.transform.position. If it exceeds offDistance, it sets seat to null. Then, as a separate if, it checks the Interact input, enableHelper being active and allowEnteringVehicle, and goes on to read seat.seatType. When the player moves out of range on the same frame they press Interact, that read hits the null just assigned. The existing comment even admits this ordering hazard, and it notes that the enter/leave calls rely on seat still being set.

I could null-check seat inside the Interact branch. But making the interact check an else-if of the distance check says what is meant: once out of range, this frame does no interaction. The enter/leave code then only runs with a seat in range, and within range the behaviour stays the same. The comment should say this rule instead of warning about the crash. A test should press Interact on the frame the distance crosses offDistance and expect no exception, no seat entry, and seat cleared.